Opening the conference editor for a record whose ID is above 32767 throws before the record loads, so it can't be edited. Saving a new or edited conference fails the same way once its category ID passes 32767. The blog, CMS, conclusion paper and analysis-and-opinion paper editors have the same limit. As the tables grow, records and categories become uneditable for no real reason. IDs and category IDs anywhere in the normal integer range should load and save without error. A non-numeric ID may still fail as it does now.

Today the conference page parses the ID from the query string with Convert.ToInt16 and then casts the result to int. It does this in Page_Load, where it chooses "Update" mode, and again in the update handler after postback. The add and update handlers parse DdConferenceCategory.SelectedValue the same way. ConferenceID and ConferenceCategoryID are ints, so the Int16 parse is the only thing capping values at 32767. Anything larger overflows and throws. The comment in Page_Load even records that only IDs in the Int16 range can be edited.

The fix is to parse with Convert.ToInt32 at all of these sites, so parsing matches the int properties. I don't want to add a range check or a friendlier error instead, because that would keep an arbitrary cap in place. The comment should be rewritten so it keeps only the non-numeric case. Non-numeric input still throws, and a placeholder value of "0" still reads as category 0, so that behaviour stays as it is. The outer cast to int becomes redundant but does no harm.

The same Int16 parse appears in the blog, CMS, conclusion paper and analysis-and-opinion paper editors, so they change together. The CMS page is a partial case: it already parses the ID as Int32 in its save path, but uses Int16 in Page_Load and in the checks for records 6 and 9. Its comment about that mismatch goes. Other pages that still use ToInt16 need a look. A test should load and update a record with an ID such as 40000, save a conference with a category ID above 32767, and confirm that a non-numeric ID still fails.